The color pickers misbehave in two places. In the Ranking question editor's Response Option Format, when the editor is scaled, a picker's button can sit on top of its color box instead of beside it. In the CBC exercise's Format tab, the Shelf-Facing Display Settings dialog shows its two color pickers with captions that run outside their bounds. Both should lay out cleanly, with each button next to its box and every caption inside its picker. Both should also be held by the UI tests so the problems cannot quietly come back.

Today `ColorPicker.OnLayout` works from fixed numbers. It puts the caption beside the box only when `lblCaption.PreferredWidth + 88` fits the width. It places `cmdPick` at `iLeft + 60`, whatever width `txtColor` actually has. Once the editor is scaled the box grows, but the button still lands 60 pixels from the box's left edge, so it probably overlaps the box. The fix in the picker is to work from the real widths. The beside-or-above test uses `txtColor.Width + cmdPick.Width + 8`, and the button goes at `txtColor.Right + 4`.

The Shelf-Facing Display Settings dialog builds `ctlTopColor` and `ctlRemainingColor` with a location and caption but no width. With the picker's default width, the captions "Top Row Color" and "Remaining Rows Color" don't stay inside it. The text boxes above them in the same column are 240 wide. Giving both pickers `Width = 240` lines them up with that column and leaves room for the caption.

On the test side, the existing `Outside` check only says whether a control lies within its parent. A button sitting on a box inside the same picker passes that check. The Conditional Display check in this file already has an inline query that pairs every child of `fraCondDisplayAfterByo` with every other child and reports intersecting bounds. I want the same check for each picker, so I'm lifting that query into a small static helper, `Covered(Control)`, and using it in both places. I'm not writing a second copy. The helper reports `c.Text + c.Bounds` rather than `c.Name`. A picker's inner controls are built in code and probably have no useful names, while their text and rectangles show which part overlaps and where. For the Conditional Display frame, this only changes what a failure message says. A clean run still yields an empty string. An overlapping pair shows up twice, once from each side, which is fine because anything non-empty fails.

`RankingEditorResponseOptionFormat` keeps its frame check. It also concatenates `Covered` over every `ColorPicker` found in the form, so a scaled editor with a button over its box fails the test. For the CBC exercise screen, after the existing tab loop, I select the Format tab and set `cboDisplayType` to index 1. Then I click `cmdDisplayTypeSettings` through `AnalysisRunTests.CloseMessages`, whose callback runs `Outside` over the dialog and all its controls. It returns false, which I expect closes the dialog so the test can go on to the Question Text tab. Index 1 being the shelf-facing display type is an assumption I should confirm against the combo's items. The `CloseMessages` contract also deserves a second look.

Elsewhere in the same spirit, the CBC analysis settings' combo boxes get wider. The margin in that builder goes from 20 to 24 so the longest option fits beside the arrow and Mono's focused frame. The analysis settings test's cut threshold moves from `c.Width - 18` to `c.Width - 22` to match, and its doc comment mentions Latent Class's best/worst answers.

What the tests must pin down: no overlapping children inside any picker in the Ranking editor, every control in the Shelf-Facing dialog inside its parent, and no change in the Conditional Display overlap result. The doc comments on the two tests I'm extending should say these things too.